Pooled objects get their component with GetComponent followed by a null-coalescing fallback to AddComponent. Unity overrides == for destroyed components but ?? ignores that, so a destroyed component can be returned instead of a fresh one. Every factory should reliably reuse a live component or add a new one.

Right now CreateTurtleShellStrike calls GetComponent<TurtleShellStrike>() and falls back to AddComponent with the ?? operator. That operator checks for a true C# null reference only. It skips UnityEngine.Object's overloaded equality, which also treats a destroyed but not yet collected component as null. If a pooled GameObject ever carries such a "fake null" TurtleShellStrike, ?? keeps it. Init(scale) then runs against a dead object rather than a new component being added. The same pattern appears in many factories and in MainPanel's WeaponPanel lookup, so I'll convert all of them the same way.

The fix is to assign GetComponent's result and then test it with == null, which goes through Unity's operator, and call AddComponent only in that case. I'm not using TryGetComponent here, to keep the form identical across all call sites. Ordering stays as it was: SetActive(true) comes before Init, because Awake has to find the Strike child. A test should take a pooled object with no component, then one that already has a live component, and check that AddComponent runs only in the first case.